The generated ICall export wrappers, including the one for UniversalRenderPipelineAssetICallExport, no longer fit the IL2CPP binding they call. Each wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. The runtime only ever writes that slot and never reads it, so it is an output. Every Register and icall wrapper needs to treat it that way so the project builds cleanly against the binding again. The wrappers must keep turning a native exception into a managed one and keep returning the correct Int32 or UInt64 values.

Each wrapper in this class follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the native method info pointer and `IntPtr.Zero` as the instance, and passes either an argument array or a null `voidPtr`, with `ref exc` last. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The Register wrapper packs the host and the managed-to-IL2CPP assembly name into a two-slot array and ignores the result. The icall wrappers take no arguments and unbox the returned object. They read it as an int for the two Int32 methods and as a ulong for the UInt64 one.

The problem is the direction of that last argument. The runtime writes the thrown exception object into the slot, and the managed side never hands a meaningful value in. The binding probably declares this parameter as `out` now, or is meant to. A `ref` argument against an `out` parameter does not compile. Every call site that still says `ref` therefore breaks the build, even though the runtime behaves exactly the same.

I'm changing each call site to pass `out exc` rather than adding a `ref` overload back to the binding. Two shapes for one native entry point would let the stale form linger across the many generated wrappers. `out` also states the real contract: the compiler then guarantees `exc` is definitely assigned before `RaiseExceptionIfNecessary` reads it. I'm keeping the `default(IntPtr)` initializers. `out` makes them redundant, but they are harmless, and removing them adds churn for no behavioural gain. With a blittable `IntPtr`, the marshaller probably passes the local's address directly. Whatever the native side leaves there on success is what gets checked, so the initial zero still matters if the runtime does not clear the slot itself. That part still needs a look.

The ordering has to stay as it is. The exception check runs before `il2cpp_object_unbox`, because after a throw the returned pointer is not a usable boxed result. The read widths also stay tied to the native return types: four bytes for Int32 and eight for UInt64. The null argument array for parameterless icalls and the zero instance pointer for static calls do not change. The Register wrapper's discarded return value needs no handling either way.

The same edit has to land in every other generated export class that calls this function. Other classes such as MaterialPropertyBlockICallExport, XDConfigICallExport, UnityWebRequestAsyncOperationICallExport and LookAtConfigICallExport use the identical call shape. Any `ref` left behind in the remaining wrappers would keep the build broken, so I'll search for all remaining uses. A test should pin down three things. A native icall that throws still surfaces as a managed exception from the wrapper. A successful Int32 or UInt64 icall returns the expected value. Register still completes without raising when given a valid host and assembly name.